In the slot machine code, the helpers that reset and highlight icon frames declare a local Transform named `transform`. That name hides the MonoBehaviour's own `transform` property, which makes the loops confusing to read and easy to break. The locals should get a clear name, and behaviour must not change.

Right now each SlotIconManager goes through the same steps. Its localPosition is reset to OriginalPosition. Then its child named "frame" is looked up and stored in a local called `transform`, and that object is either deactivated or activated. In the highlight path, when Icon is neither 1 nor 801301, the frame's tk2dSpriteAnimator is also replayed from frame 0 first. The local shadows the component's inherited `transform` member. Inside those blocks, any later edit that means the component's own transform would quietly act on the frame child instead. The compiler would not flag it, and a reader has to stop and work out which one is meant.

I'm renaming the local to `frame`, which matches the child name passed to Find. I'm not reaching for a different lookup or caching the child: this is only a naming fix, so the null checks, the icon conditions and the calls stay the same. A sibling slot machine class has the same pattern, with an Icon exclusion of 4 and no animator call, so I'm renaming it there too for consistency. Since behaviour stays the same, a test only needs to confirm that frames still toggle as before, that excluded icons get no frame, and that a missing frame child is still skipped safely.